In the Données results tab, the first press of the Inverser button does not always switch the text. When a knot such as the 17L 4B demo is displayed in its inverse reading (fewer Over), the first press should show the direct reading, and every press after that should alternate.

After the calculation, the code puts ZTC.Ecriture into txtResultat when ZTC.CptOver is at least half of ZTC.CptTotal, and ZTC.EcritureInverse otherwise. It never records which of the two texts it chose. The Inverser button probably decides what to show from ZTR.Indicateurtxt. That value is left over from earlier state, so it can disagree with what is on screen, and the first press then rewrites the same text. The fix is to set Indicateurtxt at the same moment the text is chosen: 0 in the Ecriture branch and 1 in the EcritureInverse branch. I could instead have the button compare txtResultat.Text with the two strings, but that breaks when both readings are identical. I still need to check that btnInverse reads and flips Indicateurtxt with this 0/1 meaning, and that no other path resets it.

A test should load demo K60 (17L 4B) and check that txtResultat holds ZTC.EcritureInverse. It should then press btnInverse once and check that the text becomes ZTC.Ecriture.